The camera preview opens with the wrong shape. It is sized from the webcam texture right after Play(), before any frame has arrived, so it comes out square. The preview should use the camera's real aspect ratio, scaled to height plus padding.

Right now the setup code calls webcam.Play(), sets the rotation from videoRotationAngle, and then sets webcamTransform.sizeDelta from webcam.width and webcam.height. Those values are read straight away, but until the camera delivers its first frame a WebCamTexture reports a 16x16 placeholder. The next line then scales sizeDelta so its y equals height + padding. That keeps whatever aspect ratio the first line gave, which is 1:1, so the preview ends up square. One option is to wait several frames for a real width to appear and resize then, but that adds polling and visible re-layout. I'd rather take the size from requestedWidth and requestedHeight, which are known at once and give the intended ratio. I'll add a comment explaining why.

One edge case: the device may choose a resolution that differs from the one requested, so the ratio could still drift a little. That probably needs a look on real hardware. Also, if nothing was requested, those values may not be meaningful. A test should check that the preview's width-to-height ratio matches the requested ratio and that its height equals height + padding.